When a folder's path comes back wrong, or never comes back, there is no trace of which caller asked the DMS for which folder. Each folder-path lookup should be logged with the caller and the folder ID, so that a failing resolution can be traced.

Right now GetDmsFolderPath builds the folders path URL from obj.ID and calls WHttpGet.Execute. It stores the raw response in res and pulls data.path into path. The callerId parameter is passed in but never used, so the call leaves nothing behind. When a folder ends up with a null FullPath, nothing shows which caller made the request or for which ID. This probably matters most around the offline and unknown-server cases that the new folder tests exercise.

I am adding one Log.Debug line before the request, with callerId and obj.ID, which needs weldaVo.Utilities imported. Logging before the request means the entry is written even if Execute or JObject.Parse throws. Debug level keeps it quiet in normal use. I leave the request, the escaping and the parsing untouched. The folder tests should still pass unchanged, because the lookup behaves exactly as before apart from the log entry.